The web API test only checks that the home page returns 200 OK. That passes even if the page lacks the Blazor error bar, so a failing page in Production can give users no visible sign that something broke. The test should require the error bar to be rendered.

Right now the test requests "/" and asserts only that the status is OK. A 200 tells me the root page rendered something, but nothing about whether the layout includes the element that blazor.web.js uses to show its error bar. If that markup is dropped, or the page renders without it, a failed page just stops responding with no visible cue, and the test stays green. The checks that follow already show the intent: the stylesheet and blazor.web.js must be served with content in Production, because without them nothing is styled and no button works.

I replace the status check with a fetch of the body and assert it contains id="blazor-error-ui". GetStringAsync already fails on a non-success status, so nothing is lost by dropping the explicit OK assertion. Matching the exact attribute text pins the id the script looks for. A brief comment records why that element matters.